If a subscriber unsubscribes itself from the message bus while it is handling a broadcast, the broadcast goes wrong. Other subscribers on the same message type may miss the message, or the loop may fail outright. Every subscriber registered when the broadcast starts should receive it, even when one of them leaves partway through.

The broadcast method loops with foreach straight over the live subscriber list for the message type and calls HandleMessage on each entry. When a handler calls Unsubscribe on the same type, that list changes under the running enumerator. With a List this probably throws, and with another collection it could skip whoever comes after the one that left. I plan to loop over a copy, list.ToArray(), so that changes during dispatch don't touch the loop. Everyone subscribed when the broadcast begins gets the message. Someone who subscribes during dispatch waits for the next broadcast, and someone removed by another handler during dispatch still gets this one.

For the test, the existing Listener gets an optional callback that runs after each message is received. One listener subscribes to type 9 and removes itself inside that callback. A second listener subscribes after it, and the test checks that the second one still receives 3f.